The xUnit test classes for stages, in-game play, decorations and the world map carry comments on their [Fact] and [Theory] attributes that begin with labels such as "job 6:", "job 14 rule:" or "job 3 rules:". These numbers point to a numbering scheme that a reader of the tests has no way to look up. The comment should say only what behaviour the test pins down, so it reads on its own. The wording of each behaviour, and the tests themselves, stay exactly as they are.

In the stage test class, every test attribute has a trailing comment that does two jobs. It says which numbered job the test belongs to, and then what it checks. StageStart is marked "job 6", and LoanedTruckLastUse "job 6 rule". ClearDrivesOn and the replay, gold box, popup-close and part-end tests are "job 14" or "job 14 rule", and FieldFrame is "job 15". The part after the colon already describes the behaviour well. For example, "a replay adds only its gain over the best to the star total; a worse one keeps the best shown" stands on its own without the prefix.

The problem is the prefix. A "job N" number only means something with an outside list of jobs, and nothing in these test files defines it. A reader can't follow the number anywhere. The numbers also read like a fixed order, which becomes misleading once tests move or merge. The "rule" versus plain split suggests a hierarchy that the test names already make clear: StageStart next to LoanedTruckLastUse, ClearDrivesOn next to the clear variants.

The simplest fix is to drop the prefix up to and including the colon and keep the rest of each comment word for word. I could instead turn the numbers into a grouping, such as nested classes or xUnit traits, or rename the tests to carry the job number. Either would keep or spread the very reference that means nothing here, and a trait would change how the tests are filtered. Rewording the descriptions is also not needed. They are precise, and changing them risks saying something the test body doesn't check.

A few comments need a careful cut. "job 14 rule: a drive held by the ad-free offer 7, the rating popup 8 or the special notice 33 goes on when it is closed" still contains numbers, but 7, 8 and 33 are popup indices, not job numbers, so they have to stay. Likewise "job 15: the frames sit at the top and bottom edges..." loses only the prefix. Nothing in the code changes. Load arguments, assertions and names such as "CurrenPart" are left exactly as they are, even where a name looks misspelled, because they are pref keys the tests depend on.

The same prefixes appear in the other test classes, so those comments get the same treatment in the same pass: decoration tests (jobs 16 to 20), world map tests (jobs 1 to 5) and in-game tests (jobs 7 to 10 and beyond). There the "job 3 rules:" plural form shows up as well. In the world map and in-game files, comments such as "one start popup: daily 0, else ad-free 7..." and "with none left the buy popup 15 opens..." again keep their popup numbers while losing the job tag. I'll probably search the test project for "job " afterwards to catch any I miss further down the in-game file.

There is no behaviour to test, since only comments change. The check is that the project still builds and the same set of tests runs with the same results. A search for the "// job" pattern should come back empty.